The desktop editor's image properties form is full of redundant casts: `objImg` and `objeto` are repeatedly wrapped in `(ImageObject)` just to read or set `Path` or `imagenVariable`. Other forms in the project have the same kind of noise, such as casts to `Control` or `Image` and `(int)` wrappers around byte colour values. This clutter makes the image-path and variable-image logic hard to read, and it hides which type each variable really is. Please clean it up so the code reads directly. Behaviour must stay exactly as it is today: the same paths, the same switch states and the same image lookup.

The form reads and writes image data through `objImg` and `objeto`, and nearly every access is wrapped in `((ImageObject)...)`. Several places depend on it. The Aplink branch checks `imagenVariable` to set `picImagenVariable` on or off. Initial loading takes `RutaActual` from `Path.GetDirectoryName` of the path and calls `CargarImagenesDeRuta`. The search routine builds `imagenBuscada` with `Path.Combine(Path, nameImageSelected)` and pages through until it finds a match. The selection handler stores `Path.GetFullPath(pathSelected)` and shows it in `lblValueRuta`. Some of these lines already use `objImg.nameImageSelected` and `objImg.pathSelected` with no cast. That mix suggests the variable's static type already exposes these members, so the casts add nothing.

The need is readability, not a fault. I intend to drop the casts and access the members directly. The same cleanup probably applies in the sibling forms: the double `ImageObject`/`ImageAplink` cast, the `Control` casts on the barcode sample and combo box, the `(int)((byte)x)` arguments to `Color.FromArgb`, and the `(Image)` casts on resources. I will not introduce a new helper or a local variable holding the cast result. Either would be more churn than deleting a no-op cast.

The edge case I must check is member hiding. If the declared type of `objImg` or `objeto` is a subclass that redeclares `Path` or `imagenVariable` with `new`, then removing the cast silently switches to the other member. The code would still compile but behave differently. I need to confirm both that the declared types make these accesses compile and that no derived type shadows the members. The same check applies to `ImageAplink` in the other form, where the inner cast is kept and only the outer `ImageObject` cast goes away. For the `Color.FromArgb` calls, byte arguments widen implicitly to `int`, so the same overload should be chosen, but I will confirm no byte overload exists. If `objeto` is not an image at run time, today's cast throws. Accessing the member directly may fail differently or not at all, depending on the declared type, so that needs a look too.

Null handling stays where it is. The `objImg != null` guard and the `Path != null && Path != String.Empty` check are kept as they are. So are the `String.IsNullOrEmpty` checks before the search, which still require both `Path` and `nameImageSelected`.

Tests should pin down observable behaviour. A saved image path should restore `RutaActual` and `imageSeleccionada`. An image with `imagenVariable` set should show the switch as "on" for Aplink machines. The search for a previously selected image should land on the same page. Selecting a path should store its full form in `Path` and display it in `lblValueRuta`. The panel colours and barcode font in the other forms should match today's values.